In the HMR Fullscan and AIF editor views, the visibility checks and editor defaults hardcode values such as 3000000 for the AGC target and 35 for the NCE. These only match what New sets by convention. If an experiment default changes, non-Guru users keep seeing the AGC target after a reset. The views should follow each experiment's actual defaults.

Right now HmrFullscanView.ShowAgcTarget shows the field when AgcTarget != 3000000 or when the user role is Advanced. Its doc comment claims that 3000000 matches HmrAif.AgcTargetDefault, which is the wrong experiment for a fullscan view. The AIF view has the same hardcoded 3000000, and its DefaultValueHcd returns a literal 35m that is only kept in step by a comment. The cause is duplication. Each view copies the number that New uses, so the two drift apart silently. If they drift, the "hidden until moved off the default" rule breaks: the field stays visible right after a reset.

I'll compare against each experiment's own default. The fullscan view uses HmrFullscan.AgcTargetDefault, and the AIF view uses HmrAif.AgcTargetDefault and HmrAif.DefaultNce. I won't point the fullscan view at the AIF constant, even though its current comment suggests it. The fullscan view should follow the value HmrFullscan's New actually assigns. Those constants probably still need to be defined, and New should use them so there is a single source. A test should create a new experiment, check that ShowAgcTarget is false for a non-Advanced role and true once AgcTarget changes or the role is Advanced, and check that DefaultValueHcd equals what New assigns.